In BeamSolidAnalyzer several member names say something different from what they hold or do. The sum of strand pulls divided by the Newton factor is stored in a field called OffsetDistance and written to the total-forces user property. The method documented as finding the longest strand line inside the part border is called ComputeCableSegments. Readers are misled about what the code does. The names should match the behaviour, and nothing else should change.

In the strand-summing routine, pullSum / constants.multipleNewton is stored in OffsetDistance, and that value is then passed to beam.SetUserProperty under structuresData.totalForcesValue. The comment above it even calls it the total force scaled by the Newton factor, so the name is simply wrong. I'm renaming it to TotalForce at both uses here. Wherever the member is declared, probably in another part of this partial class, it has to be renamed too. I still need to check whether anything else reads OffsetDistance as a real offset. If something does, it needs its own field rather than sharing this one. The longest-strand-line method becomes FindLongestStrandLine, so it matches its summary comment. Its closing "end of" comment and every caller should follow.

The same pass of renames runs across the other partial files. columnCounts, isInitialized and cableHelper are renamed there as well. I'm not changing any logic, so there is no edge-case behaviour to reason about. The real risk is a missed reference or a name clash inside the partial class, and the compiler will catch both. A test should check two things: the total-forces UDA still receives pullSum divided by multipleNewton, and the longest-strand-line result is the same as before the rename.